Several modal dialogs in the OBVATOR GUI are created, shown and then simply dropped without being disposed. This happens in the settings form with the folder browser and the dialog for adding or editing error-notification mail addresses, and also in the main window for settings and job settings. A form shown with ShowDialog is not disposed automatically when it closes, so each open of these dialogs leaves window handles and other resources to the garbage collector. Every modal dialog should be released as soon as the user closes it. What each dialog does and how its result is used should stay exactly as it is now.

In this settings form, three handlers each create a dialog, call ShowDialog and read its result. The folder-browse handler creates a FolderBrowserDialog with ShowNewFolderButton off and copies SelectedPath into txtEdisonDatabase on OK. buttonAddNewMailAddress_Click creates a FormErrorNotificationMailAddress, and on OK adds errorNotificationMailAddress to the list box unless it is empty. The edit handler does the same, but first removes the currently selected entry by its text. None of them disposes the dialog. WinForms does not dispose a form that was shown modally, because the caller is expected to read its properties afterwards. So every open leaves the handle and the components until finalization.

The fix that follows the code's own pattern is to wrap each dialog in a using block that covers the ShowDialog call and every read of the dialog's properties. That means SelectedPath and errorNotificationMailAddress are read inside the block, before disposal. Disposal then runs on both the OK path and the cancel path. Putting an explicit Dispose at the end of each handler would be skipped if anything threw between creation and that call, so I prefer using. I keep the bodies as they are, including the empty-string check and the remove-then-add edit, which places the edited address in sorted order rather than at its old position. The early return in the edit handler comes before the dialog is created, so nothing there needs disposing.

The edit handler calls SelectedItem.ToString() a second time after the dialog closes, and that call stays inside the block unchanged. The dialog receives the list box's Items collection, and disposing the dialog should not touch a collection it does not own. I should check that FormErrorNotificationMailAddress does not clear or alter it in its own Dispose or Designer code.

The same pattern applies in the main window. ShowSettingsDialog and both job-settings handlers (toolStripButton_Andra_Click and toolStripButton_Nytt_Click) get the same treatment. In the "Nytt" handler, jobSettings.SelectedCompany has to be read inside the block. The other files changing at the same time probably need a look for further undisposed ShowDialog calls. For tests, I would check that each handler still updates the text box or list box the same way on OK, leaves it unchanged on Cancel or on an empty address, and that the dialog reports IsDisposed after the handler returns.